After someone plays an online game and comes back to the main menu, pressing Play or Tutorial starts the offline game while the client is still connected to the master server. An offline game should begin from a clean, disconnected state so that online state does not carry into a local match. Both offline entry points need to leave the master server before loading the game scene. Bot count and the tutorial setup should work as they do now.

The menu builder currently creates the Play and Tutorial buttons and attaches run-time listeners on the spot. Play sets tutorialPref to 0 and calls loader.Load(gameScene). Tutorial sets tutorialPref to 1, forces botsPref to 1 and loads the same scene. Neither one touches the network object, so after an online match the client probably stays registered with the master server when an offline game starts.

I want both buttons to call the network object's "Disconnect" through Listen, the same way Host and Join are wired to matchmaker. Those two are wired after network and matchmaker have been set up, so I'll keep the button creation where it is, hold on to play and tutorial, and attach all their listeners further down once network exists. I'll add the Disconnect listener as a persistent call, and UnityEvent invokes persistent calls before run-time ones, so it runs first. I would rather use persistent Listen calls than put a disconnect call inside the lambdas, because it matches how the other buttons are wired. I still need to check that the network component really has a public "Disconnect" method and that calling it while already disconnected does nothing harmful, since a fresh launch calls it too. I'm also dropping the unused `bots` local from the Bots Setting call.

A test should confirm that each button's onClick holds a persistent call to network.Disconnect and that the Tutorial lambda still sets the bot preference to 1.